In the opportunity form, the colour combo for Compras and Recobros opportunities is loaded from their own predefined colour lists rather than the opportunity colour table. It should draw from the opportunity colour table, so that purchase and recovery opportunities offer the same colour choices as other opportunities.

Right now the form chooses tipoColores from _tipoOportunidad. Actuacion maps to IdTipos.TABLA_COLORES, Compras to IdTipos.compraPredefinida, and Recobros to IdTipos.recobroPredefinido. The chosen key is then looked up in Modelo.Conversores.Colores.relacionTiposTabla to get the table name that CargarComboColor loads. The opportunity card panel is moving its opportunity types onto IdTipos.TABLA_COLORESOPORTUNIDAD (Tarea keeps TABLA_COLORESTAREA). The form should follow the same rule, so Compras and Recobros will both use TABLA_COLORESOPORTUNIDAD.

I'm keeping the if/else chain and only changing the two values, because Actuacion still needs TABLA_COLORES. Two things need a look. Whatever tipoColores is set to before this chain decides what any other type gets, and relacionTiposTabla must contain TABLA_COLORESOPORTUNIDAD, or the indexer will throw. A test should open the form for Compras and for Recobros and confirm the combo loads the opportunity colour table.